In the playlist item control's InitElement, the local TextViews are called txtD and txtT. These names say nothing about what the views show, so the code is harder to read and maintain. The views should get descriptive names, and the screen must behave exactly as it does now.

InitElement looks up two TextViews. The first, bound to txtPlaylistItemPlaylistname, gets the playlist name in WhiteSmoke. The second, bound to txtPlaylistItemPlaylistitems, shows "Title: " plus pl.mediaList.Count. They are held in txtD and txtT, which are cryptic one-letter suffixes. A reader has to check the resource ids to learn which view is which. I'll rename them txtName and txtCount to match what they display.

This is a pure rename of locals inside one method, so nothing outside it is affected. The resource ids, the text, the colour and the comment about counting mediaList rather than serverPlayList all stay as they are. Renaming the resource ids instead would touch layouts and other code, which is not worth the churn here. The same cleanup belongs in the other places with vague locals (relOne/relTwo, aux). No behaviour changes, so a test would only need to confirm that the name and the "Title: N" text still appear.